The test fixtures build character bodies by hand in several places. The Bat in the StageFixture constructor, the player's body, Lord Vroll in BattleTests and the Spider in CharacterTests each repeat the same rigidbody, EnemyControl, 100 HP and stone hit-collider setup. Only the layer and the collider shape differ. The copies can drift apart, and the note on why stone is used is kept in only some of them. The wanted outcome is one shared way for tests to build such a character or body.

Today StageFixture.NewCharacter is private. It adds the character component, a Rigidbody, and an EnemyControl pointed back at the character. It sets HPBase to 100 and makes a "Body" child with a SphereCollider hit collider of BodyType.Stone. The Bat setup writes all of this out again and also puts the body on layer 11. The player's body repeats the collider part with a CapsuleCollider on layer 10. BattleTests and CharacterTests copy the whole thing for Lord Vroll and the Spider, reaching into StageFixture.Child to do it.

I'll make NewCharacter public and give it an optional layer that defaults to 0. I'll split the body building into a private helper, StoneBody, that is generic over the collider type and sets the body's layer. The player is not built through NewCharacter, which adds an EnemyControl and a fixed HP. So a separate body helper fits better than giving NewCharacter a collider-type parameter. The Bat then calls NewCharacter with 11, and the player calls StoneBody with CapsuleCollider and 10. The player's capsule dimensions are set on its own CapsuleCollider, not on the body's, so they stay as they are. The reason for stone (no blood spray or impact effect, so no effect pool) moves into the helper's summary.

Vroll and the Spider keep layer 0. Their bodies were never given a layer, so this should probably be what Unity assigns anyway. The existing tests should still pass unchanged. What matters most is that the Bat body stays on 11 and the player body on 10, because hits depend on those layers.